Users can add an accident for a vessel whose management has ended or not yet started. They see only a warning alert and can still save the record. Such a vessel should fail the vessel field's validation, so the record cannot be saved against a vessel the office does not manage.

Today `SelectedVesselChanged` checks the picked vessel's management dates. A vessel counts as out of management when `ManagementEndDate` is set and already past, or when `ManagementStartDate` is still in the future. In that case it raises an alert, but the vessel is still selected. The vessel validation rule only checks for a blank value, so nothing blocks the form. I would rather not reject the selection inside the change handler, because the user would lose sight of what they picked. A validation error on the field shows the reason in place and fits how blank vessels are already rejected.

I add a second check after the blank check. When `SelectedVessel` is set and `_vesselInManagement` is false, it returns the message about full or technical management in an active state. I need to confirm that `_vesselInManagement` is set from the vessel handler, reset on every selection, and that the field's validation re-runs afterwards. The date check alone does not look at the management type or the active state, so those parts of the rule need a look too. I also update the handler's comment. Tests should pin down three cases: a vessel with a past end date or a future start date gives the new error, a vessel with a null end date and a past start date passes, and no selection still gives the blank message.